Typing something invalid into the PWM frequency box, such as letters, a negative number or a value above 65535, and then clicking the write button throws an unhandled exception. Invalid input should simply be ignored, without crashing and without raising a frequency write.

Right now Btn_PwmFreqWrite_Click feeds Txb_PwmFreq.Text straight into Convert.ToUInt16. The comment admits this throws on non-numeric text, negative numbers and values above 65535. It avoids raising FreqWriteClick only because the exception escapes the handler, and in a WinForms click handler that usually surfaces as a crash dialog. The behaviour we want is to skip the event, so I'll parse with UInt16.TryParse and return early when it fails. Wrapping Convert in a try/catch would also work, but it uses exceptions for ordinary input errors. The rest of the handler, which builds the UInt16EventArgs and raises the event, stays as it is.

Edge cases: an empty box makes TryParse return false, so it is rejected too. Surrounding whitespace is probably accepted under the default number styles. I'll reword the comment to describe rejection instead of throwing. A test should check that "abc", "-1" and "65536" raise no FreqWriteClick and throw nothing, and that "0" and "65535" raise it with the matching Value.